The letterboxing logic in the cameraAspect Start method works, but its local variables carry meaningless names such as num, num2, num3, num4 and component. Readers cannot tell which value is the target aspect, the window aspect or a scale factor. Give them descriptive names so the logic reads clearly, with no change in behaviour.

Start computes a fixed 16:9 target ratio (1.77777779f) and the window ratio from Screen.width over Screen.height, then divides the second by the first. If that quotient is below 1, the window is relatively taller than the target, so the camera rect keeps full width, shrinks its height to the quotient and centers vertically. Otherwise it takes the reciprocal as the width fraction, keeps full height and centers horizontally. The arithmetic is right, but with names like num3 and num4 a reader has to re-derive all of that.

I'll rename them to targetAspect, windowAspect, scaleHeight, scaleWidth and camera. These names match the usual letterbox/pillarbox idiom and say what each value means. Every expression, the comparison against 1f, the early return and the two rect assignments stay exactly as they are. The rename stays local to the method. The local named camera differs from the type name Camera only in case, so it does not shadow the type, and GetComponent<Camera> still resolves correctly. Update is left alone. Since this is purely cosmetic, a check only needs to confirm that the rect is identical for a tall window, a wide window and an exact 16:9 window.